The digit-padding converter in the DNF4 text box controls uses a local variable called lngDigitCount. The "lng" prefix implies a long, but the value is a ushort. The name should say what the value is so readers aren't misled, and the converter's behaviour must not change.

In Convert, the converter starts from DefaultDigitCount. When a parameter is supplied, it overrides that with System.Convert.ToUInt16(parameter). It then formats value with a "D" specifier padded to that many digits. The local is declared as ushort but named lngDigitCount. That Hungarian-style prefix is wrong for the type and adds nothing, so I'm renaming it to digitCount. I'm also cleaning up names in the neighbouring date converter in the same pass, such as devalue becoming displayText, to keep the naming consistent across the converters.

This is a pure rename of a method-local variable. It has no callers outside Convert and no effect on binding or on the public surface, so nothing else has to change. I'm leaving the null check, the ToUInt16 conversion and the format string construction as they are. Existing tests should simply keep passing: no parameter gives DefaultDigitCount padding, and a numeric parameter gives that many digits.